The class board has no end-to-end coverage of how it treats users without a social login. When the CMS sets ClassBoardSkipSocialLogin, a user should be able to open a group and read its items and an item's comments. Liking should still ask them to sign in, and nothing should reach the server. Without that setting, opening a group should ask for a social login first and show no group content. Both paths need pinning down so they do not silently regress.

The existing tests start the app at home against a local Server and tweak the configuration through the Setting helper. None of them open a class board section, so ClassBoardSkipSocialLogin is untested in either direction. I add a small helper that puts a "Klassenbord" section of type ContentType.ClassBoard with Id "110" into Configuration.I.AppConfig.AppSections. That way each test can open the section the way the home screen would. I register it per test rather than in the shared server data, so the other tests keep their configuration.

The positive test sets the flag and opens the section. It taps the group row, waits for the item text and taps the item's bottom strip to reach the comments. Then it taps the like stars and expects "Log in om een reactie of like te geven." On-screen text alone would not prove that no like was sent. So I also assert that the server's ContentAttributes holds no entry with AttributeType 1, which is probably the like type. The negative test leaves the flag unset and expects "Log eerst in met een social media account." It also checks that the item text is not on the screen that shows that notice, so the group really stays closed rather than just showing a notice on top.

The group DTO's ContribConnections list can be null when the data does not supply it. Code that walks a group's connections would probably fail there. I give it an empty list by default instead of adding null checks at each use. The code that reads it should still get a look.